Obstacle ids are hard-coded numbers across the game code. The game control handler calls ReplacePreviousObstacle and ReplaceCurrentObstacle with the bare 19002 when it swaps an unsafe landing spot for a safe small block. Readers have to guess what the number means, and a typo or a renumbering would go unnoticed. The replacement should name the safe small block explicitly, and behavior must not change.

Right now GameControlHandler passes the literal 19002 in three places. Two are in the jump code: when the previous or current obstacle is not IsSafe(), it is replaced so the jump always lands on a safe spot. The third comes right after the "previous obstacle not found" error log, where the current obstacle is replaced. The literal matches what PlayerController and GameController use for the same purpose, and nothing ties them together. I'll use the shared ObstacleIds enum and pass (int)ObstacleIds.SafeSmall. The other files switch to the same enum, with Start, DefaultSmall, Broken, Trap, Lake, DefaultBig and SafeBig beside it. I'm not adding a local constant, because that would just spread the duplication around.

The cast keeps the int signature of the Replace methods as it is. SafeSmall must equal 19002 exactly, or the replaced obstacles will quietly change. A test should check the enum values against the old numbers, and that a replaced unsafe obstacle still reports Id 19002.